Support-limit notification mails come out with the %LIMIT_TITLE% and %LIMIT_DATE% placeholders left in the text. Recipients should instead see how many months remain, as 3, 2 or 1, and the expiry date written the same way the main screen shows it.

The placeholder routine already fills in firewall-specific fields such as %CON_TARGET_DETAIL%. Nothing fills in the two limit placeholders, so they reach the mail as raw text. The value I need is this.supportLimitData. Its limitKind goes ThreeMonth, TwoMonth, OneMonth, so 3 minus its integer value gives 3, 2 or 1. That only holds if the enum values start at 0 in that order, and I still need to confirm that. I append FstaffMLStatic.MW.WORD_ONE_MONTH to the count.

For the date, I won't work it out again here. I'll call LicenseUtil.getValidLimitDate on firewallData.licenseKeyList and format it with DATE_FORMAT_YYYY_MM_DD_JP_UNTIL, so the mail matches the main screen. The replacements only run when supportLimitData is non-null, so other mail kinds are not touched. The later %LIMIT% replacement can't match these tokens, because it needs a closing % right after LIMIT. The test should send a one-month notice for a firewall with a key valid until December 2027. It should then check that the body has "残り「1ヶ月」" and "有効期限：2027年12月31日 まで", and that no "%LIMIT_" remains.